The system settings window fails to open when the stored MaxSessionLogs value lies outside the 10 to 100 range its number box accepts, for example 5. Such a value should instead show as the nearest allowed number, so the window opens and stays usable.

Today the frmSystemConfig constructor reads MaxSessionLogs, converts it with Convert.ToDecimal, and assigns it straight to m_SaveSessionNumericUpDown.Value. The setter throws for anything below the control's minimum of 10 or above its default maximum of 100. No catch covers that assignment, so the constructor fails. A missing value converts to 0 and fails the same way. I clamp the converted number between the control's own Minimum and Maximum before assigning it. Reading the bounds from the control keeps them in one place, rather than hard-coding 10 and 100 a second time. Text that does not convert at all still throws from Convert.ToDecimal, and I leave that as it is.

The existing validation test already drives the dialog. I set MaxSessionLogs to "5" before opening it and assert that the box shows 10. That pins the clamping to the lower bound, and the rest of the test keeps checking path validation after it.